The dialog that sets the component type of a single symbol is a near copy of the dialog that sets it for a whole folder. Each keeps its own resource manager, its own load handler and its own OK handler, and the two share only a static helper that fills the combo. Any change to how types are listed, localized or saved has to be made twice. The single-symbol dialog should be the folder dialog itself, differing only in which symbols it reads and what it updates. Users should see the same behaviour and titles as today.

On load, EditComponentType reads the folder's symbols with GetSymbolListForNodeID(mvarFolderID). If any exist, it calls the Friend Shared FillComponentTypes with the first row's ApplicationID and ComponentTypeID. That helper binds the combo to the application's component types and selects the matching one. On OK, if something is selected, the dialog calls UpdateFolderComponentType. EditSymbolProperties repeats almost all of this. It has its own shared oResManager and SetResourceManager, its own load handler (GetSymbolDetailsByDrawingName, exiting when there is no row), and its own OK handler that calls UpdateSymbolComponentType. The two differ in exactly two places: where the symbol rows come from, and which update runs.

So I want those two differences to be the only overridable points. EditComponentType gets a Protected Overridable GetSymbols, which by default reads the folder, and a Protected Overridable SetComponentType, which by default updates the folder. The load handler and ButtonOK_Click call these instead of calling LibrariesData directly. EditSymbolProperties then inherits from EditComponentType and overrides only those two members. Keeping the shared helper and trimming around it would still leave two load handlers, two OK handlers and two resource managers. Once the subclass goes through the base load handler, the helper has no other caller, so I fold its body back into EditComponentType_Load and remove it. The combo still gets the same DisplayMember, ValueMember and DataSource, and the same selection loop. The empty case now exits early with Rows.Count = 0 instead of wrapping the fill in a positive check. The result is the same: the combo stays empty, SelectedValue stays Nothing, and OK writes nothing.

oResManager becomes Protected Shared so the subclass can set its own title with GetString("EditSymbolProperties") when it is not a subsystem. The subclass constructor passes 0 as the folder ID together with the database path and IsSubSystem. The folder ID is harmless there because both members that use mvarFolderID are overridden. The base constructor probably already sets up the subsystem title and label, since the subclass hands IsSubSystem through and no longer does that itself; that still needs a look. The Load handler runs after construction, so the overridden GetSymbols can safely use mvarDrawingName, which is set after MyBase.New returns.

Other things need checking. The designer part of EditSymbolProperties probably has to stop declaring ComboComponentType, LabelComponentType and ButtonOK, because they now come from the base form. Callers of EditSymbolProperties.SetResourceManager need a look now that the subclass no longer defines it; it should resolve to the base's shared member, but I want to confirm. Any other caller of FillComponentTypes needs checking before I remove it. The same pattern applies to FEditUserMenuItem over FNewUserMenuItem, which now gets an overridable SaveFolder.

A test should pin down the following. The folder dialog still lists the types of the first symbol's application, preselects that symbol's type, and on OK calls UpdateFolderComponentType with the chosen value. The symbol dialog does the same from GetSymbolDetailsByDrawingName and calls UpdateSymbolComponentType. With no symbol rows, neither dialog fills the combo, and OK closes with DialogResult.OK without updating anything.